The snapshot calculation (a product count plus the latest update time, ignoring MinValue dates) currently lives inline in the offline provider's GetSnapshotAsync. A Caja Express POS catalogue provider is being added, and it needs exactly the same snapshot semantics. Both sources should report change detection identically.

Today the offline provider's GetSnapshotAsync loads every product and builds a ProductCatalogSnapshot inline. Count is the list size. MaxUpdateTime is the largest GUpdateTime, but only when at least one product has a GUpdateTime other than DateTime.MinValue; otherwise it is MinValue. The new CajaExpressProductCatalogProvider needs the same snapshot. Copying that expression would let the two providers drift apart, which would break callers that compare Count and MaxUpdateTime to detect changes. So I am moving the rule onto ProductCatalogSnapshot itself as a static factory that takes an IReadOnlyList<Product>. Its doc comment carries over the MinValue wording, and both providers call it.

The Any guard matters. Max on an empty list throws, and guarding keeps an empty catalogue at MinValue. If MinValue and real dates are mixed, the result is still the real maximum. Tests should cover three cases: an empty list, a list with only MinValue dates, and a mixed list. Each should check Count and MaxUpdateTime.